The database tests still assume that one fixed test database exists and that the March 2027 futures contracts are the ones to trade. The fresh-database upgrade test always uses the name "veltalia_t11", even when the test environment runs against a database with a different name. Two test runs that share one MySQL server can then overwrite each other's scratch database. The simulated trades in the Db tests also need to use the June 2027 contracts (YM, TF, ZB) in step with the other test suites. The Db tests should follow whatever database the environment is configured with and stay consistent with the contracts used elsewhere.

At the moment, NewDatabaseIsUpgradedAndInitializedOnceAcrossTwoStarts hard-codes the scratch database name as the constant "veltalia_t11". It opens a root-level MySQL connection with no database in its connection string. It then points the VeltaLia/Db/ConnectionString setting at the new database by replacing the literal "veltalia_test" in TestEnvironment.DbConnectionString. This only works when the environment database is exactly "veltalia_test". If TestEnvironment.DbName carries anything extra, such as a per-run or per-machine suffix, two things go wrong. The scratch name stays "veltalia_t11" for every run, so parallel runs collide. Also, the connection-string replacement turns the suffixed name into "veltalia_t11" plus the suffix, which no longer matches the database the test created and cleans up.

The fix is to derive the scratch name from TestEnvironment.DbName by swapping its "veltalia_test" part for "veltalia_t11", and to replace the full DbName inside the connection string. When DbName is plain "veltalia_test", nothing changes: the name is still "veltalia_t11". When it has a suffix, the suffix carries over to both the name and the connection string, so they agree. Replacing the full DbName is also more precise than replacing a fixed prefix. I could keep the fixed prefix replacement, but then the two places would build the name differently. Keying both on DbName keeps them from drifting apart.

There is one edge case to keep in mind. If DbName ever does not contain "veltalia_test", the Replace call returns DbName unchanged. The scratch database would then be the real test database, and the setup that opens the MySQL connection probably creates or drops it. I still need to look at how TestEnvironment builds DbName to confirm it always contains that prefix. Another point is that the connection-string Replace now matches the whole DbName. That is fine as long as the DbName text does not also appear in the user or password part of the connection string. Those are "veltalia" in the root connection, so this probably holds, but I should check DbConnectionString itself.

The second part is the contract month. The three simulation tests trade YM, TF and ZB using the 03-27 contracts. The strategy test helper elsewhere moves its imported ES daily bars from 03-27 to 06-27. It also writes the import file under TestEnvironment.UserDataDir instead of the temp path, for the same isolation reason. Keeping every suite on the same contract month avoids mixing expiries in the shared instrument and position state.

So "YM 03-27", "TF 03-27" and "ZB 03-27" become the 06-27 contracts. The hard-coded expectation also has to change. The YM test asserts that the simulation account's userdata blob contains the text "<PositionInstrument>YM 03-27 Globex</PositionInstrument>", and it must now expect "YM 06-27 Globex", or it fails for a reason unrelated to the database. Prices, quantities, execution ids and the "Dow t11" master-instrument check do not depend on the month and stay as they are. I should also search for any other "03-27" literals in these tests.

For the tests, the upgrade test should still show that a brand-new database is upgraded and initialized once across two starts, now under a name derived from DbName. Running it with a suffixed DbName should create and clean up only the derived database and leave the main test database alone. The YM test should pin the 06-27 position text, and the TF and ZB tests should keep their commission and position assertions with the new contracts.